The generated ABI projection for the discrete transfer effect interface declares a static field meant to hold the native vtable address, but nothing ever fills it in. Native code that tries to call into a managed implementation of this effect through that vtable has no valid table to use. The field should point to a complete table: the standard IInspectable entries first, then each property accessor this file implements, at its correct slot. The same gap exists in sibling effect and brush projections, and those should be fixed the same way.

Today IDiscreteTransferEffect declares `AbiToProjectionVftablePtr` as a plain static `nint`. Its doc comment says it is assigned elsewhere and has to be set before any native caller uses the interface. As far as I can tell from this file, nothing sets it. The `Do_Abi_*` methods are `UnmanagedCallersOnly` stdcall entry points, and they return failures as HRESULTs, but they are never collected into a table. So the pointer a CCW would hand out for this interface is zero, or at best relies on some assignment I would still need to track down.

The numbering of the methods tells me the layout. IInspectable takes slots 0 through 5, so a method suffixed `_n` belongs in slot 6 + n. `Do_Abi_put_RedTable_1` goes in 7, `Do_Abi_put_Source_19` goes in 25, and the others fall in between. That makes the table the IInspectable vtable plus 20 pointer-sized slots. In this file there is no entry for `_4`, `_8`, `_12` or `_18`, which means slots 10, 14, 18 and 24 are not written here. I need to check where those accessors (probably the table getters and the Source getter) are meant to come from. If the allocation is zeroed, which is probably the case, a native call into one of those slots would jump to null. I don't want to treat that as acceptable, so it needs a look.

I'm putting the initialization in a static constructor on the interface. C# allows interface static constructors, and an explicit one runs before the first access to any static field. That covers every read of `AbiToProjectionVftablePtr` without depending on call order. A module initializer or a lazy getter would also work, but the field is public and may be read directly, and a static constructor keeps the table next to the methods it points at. The memory comes from `ComWrappersSupport.AllocateVtableMemory` keyed on the interface type, so its lifetime is tied to that type. The first part of the table is a copy of `IInspectable.Vftbl.AbiToProjectionVftable`, so the base slots behave the same way as in every other projection.

Each slot is written through a function pointer type that has to match the target method exactly. Array setters take the object pointer, an `int` length and an `nint` data pointer. Boolean getters take `byte*`, because native booleans are one byte. Boolean setters take `byte`. `put_Source` takes the object pointer and an `nint`. If a cast does not match, the compiler rejects taking the address, which is a useful check. This file uses `nint` in those signatures, while ITableTransferEffect uses `System.IntPtr`. The two are the same type, so the difference doesn't matter.

The other projections have the same gap: ITableTransferEffect, ICanvasSolidColorBrush, ICanvasLinearGradientBrush, IChromaKeyEffect and others. Each needs its own static constructor with the slot count that fits its method numbering, for example 4 extra slots for the solid color brush and 11 for the linear gradient brush. The doc comments on the field that say it is set elsewhere, or stays zero, also need to change to describe the constructor.

A test should check that after type initialization the pointer is nonzero and the first six slots equal the IInspectable table. It should also check that each numbered `Do_Abi_*` method is at slot 6 + n. Beyond that, it should call through the table from native-style code, for instance writing 255 through `put_RedDisable` and reading it back through `get_RedDisable` to confirm that any nonzero byte counts as true, and confirm that the HRESULT is success. Slots 10, 14, 18 and 24 should get a test of their own, so the gap there is found rather than hidden.